The property-changed callbacks in the UI controls use inconsistent local variable naming. One local is PascalCase (NewArts), which reads like a type or property, and others have vague names like obj. I want these locals renamed to follow normal camelCase, descriptive C# conventions so the callbacks are easier to read and review, with no change in behaviour.

In the PartArts property-changed callback, the new collection is cast from e.NewValue into a local named NewArts. When it is non-null, uc.artsChanged is assigned a lambda and attached to its CollectionChanged event. The PascalCase name clashes with local-variable convention and looks like a member access next to uc.PartArtsChanged(). I am renaming it to newArts in the declaration, the null check and the event subscription. The old-value detach, the lambda body with its Debug.WriteLine catch, and the call order all stay untouched. The Templets callback in the sibling control gets the same treatment, where obj becomes control.

I am keeping this to local renames only. I am not extracting a shared helper for the subscribe and unsubscribe pattern, even though the two controls clearly duplicate it, because that would change structure in what should be a pure cleanup. Locals are not visible outside their scope, so no callers need updating. There is nothing new for a test to pin down. Existing behaviour, meaning handler detach on old collections and attach on new ones, should simply keep passing, and a build is the main check.